Importing card-company statement files (Excel or CSV) breaks in several ways. If the folder path or file name happens to contain "xls" or "csv" anywhere else, the temporary HTML copy gets written to the wrong path. If the file opens but Jet reports no tables, the import crashes on an index error instead of showing the usual friendly warning. And when an import fails partway, the list grid stays frozen without repainting. Imports should fail cleanly with the standard warning, and the list should stay usable afterward.

The import routines derive their temporary file names with string replacement. In the Excel paths, the temporary name comes from replacing "xls" with "htm" in the full path, and in one of them the brackets are also swapped out. In the CSV paths, "csv" is replaced with "htm2" for the UTF-16 copy and with "htm" for the HTML table. The replacement acts on every match in the whole path, not just the extension. A folder like "C:\xlsdata\" or a file named "csv_card.csv" therefore turns into a path that may not exist. Worse, a file with no matching extension text, such as ".XLS" in upper case, keeps its own name, so the temporary file could overwrite or collide with the source.

Changing only the extension fixes all of these, so I plan to use System.IO.Path.ChangeExtension everywhere. A regex anchored at the end of the string would also work. ChangeExtension, though, is the standard call, it handles case differences and multi-letter extensions, and it reads clearly. For the bracket-escaping variant I keep the "[" and "]" replacements chained after it, so that behaviour stays as it is. One side effect is that ".xlsx" now maps to ".htm" rather than ".htmx". That is what naming by extension intends, and the CSV comment, which says the names come from replacing "csv", needs rewording to match.

The second problem sits after GetOleDbSchemaTable. The code reads dt.Rows[0]["Table_Name"] without checking the count, and the comment above says only the first table is read. If Jet opens the file and finds no table, which is likely when the content isn't really a sheet, the result is an IndexOutOfRangeException. In at least some paths that exception isn't inside the try that shows the user-facing warning. I'll guard both occurrences with a Rows.Count == 0 check. The guard closes oleDbConnection2, shows the same Korean warning the catch blocks use, and returns false, so callers see the same failure signal they already handle. Showing the existing text keeps the message consistent. I still need to check whether anything else, such as temp files, should be cleaned up on this early return.

Third, the row-filling loops turn off redraw on dw_list for speed. The catch blocks delete the half-filled row and show the message, but they never turn redraw back on, so the grid stops repainting after a failed import. I'll call dw_list.SetRedrawOn() in each catch before the warning MessageBox call, so the grid repaints while the dialog is up. The last CSV catch block doesn't delete a row, but it still needs the redraw call. I should confirm that each of these routines really called SetRedrawOff earlier. It is probably harmless if one didn't.

The success paths presumably already restore redraw. I won't touch them, and I also won't touch the delete-and-insert logic for the rows that were already filled.

Tests should cover a source path with "xls" or "csv" in a directory name and check that the temporary file lands next to the source with only its extension changed. They should cover an upper-case extension, and a file that opens but reports no tables, checking that false comes back with the warning shown and no exception. They should also force a mid-import failure and check that dw_list repaints afterward.